After an import, the step that forces quantities to 1 sets every item with a quantity of 0 to 1, whatever the editing options say. It should touch only the items whose quantity the options fix at 1. Tasks are affected when quantities are edited as percents, and branches when they are edited as internal quantities. Callers also need to know whether anything was actually changed.

Today ForceQuantitiesTo1IfNeeded runs one UPDATE on BoQ in the current ProgressStatement. It sets BoQQuantity to 1 and raises BOQDataIsWrong and BOQSellingDataIsWrong on every row with BoQQuantity = 0 and BoQPosOnScreen >= 0. It then always calls RecalcInternalQuantities(True). This has two faults. It ignores the editing options, so it forces branches and tasks alike even when neither option fixes their quantity. It also misses items whose quantity is neither 0 nor 1, such as 2 or 0.5, although under those options it must be exactly 1. Being a Sub, it also gives callers no way to know whether a quantity was changed.

I'll check clEditingOptions.FL.EditedByPercent, which covers tasks (BoQIsAMinute = 1), and EditedQtyAsInternal, which covers branches (BoQIsAMinute = 0). I'll restrict the UPDATE to those kinds and match BoQQuantity <> 1 instead of = 0. When neither flag is set, I'll return False without touching the database. I'll make it a Function that uses the row count from ExecSql, and call RecalcInternalQuantities only when rows changed. That saves the costly recalculation on no-op imports. The callers still need a look: they may rely on the old unconditional forcing, and they can now use the return value. Tests should pin down four cases: each flag alone affects only its kind, no flag changes nothing and returns False, a quantity of 2 becomes 1, and rows with BoQPosOnScreen < 0 stay untouched.